When a user changes the custom slew setting on this control, the updated CustomSlew property goes out flagged as an interface property rather than a user setting. It should be reported as a user-adjusted setting, consistent with how the related controls report their edited values.

Right now, when the view model raises a change for "CustomSlew", the handler adds a PluginProperty named "CustomSlew" to the UpdatedProperties. It carries the current value from _minimizedView.ViewModel.CustomSlew and this block's Uid, with PropertyUsage set to EPropertyUsage.IFACE. The comment there even points out that it differs from how ChannelCount is handled. That usage flag probably tells the host how to treat the property. Marking a slider value the user just edited as an interface property misclassifies it.

The fix is to change only the usage flag to EPropertyUsage.UserSetting. The name, value and owner stay as they are, and NotifyPropertyChanged is still called afterwards. Comparable controls are moving their edited values to the same flag, so this one matches them. The comment about interface usage goes stale and should be updated. A test should raise a CustomSlew change and check that exactly one property comes out with that name, the view model's value, this Uid, and UserSetting usage.